The rank check behind the main form's Go button has no tests. We want tests that run it against a search engine served on the loopback address. They should show that Go fills the results list with each keyword's rank, records those ranks in the keyword database and marks the project modified. They should also show that the search limit stops paging and that alias domains count as the site. Today the only local engine lives inside one test class. The tests also leave a scheduled-tasks file behind, so a test that forgets to delete it sees another test's data.

Right now one test class carries its own fake search engine inside WriteProjectAndEngine. It grabs a free loopback port by starting and stopping a TcpListener, starts an HttpListener on that port, and answers every request with one fixed result line. It then saves a "Local" wildcard template whose URL has only #QUERY#. The private Serve helper in that class runs a request loop on a background thread. The rank check tests need the same setup, but with more: the page has to depend on the query, the requests have to be countable, and paging has to work.

So I am moving the setup into the shared test support file as a static LocalEngine class. Start takes a template name, a function from query string to page, and an optional list that collects each request's query under a lock. The template URL gets &start=#LASTRESULT#, so a test can send different pages for the first page and the later ones. Page builds result markup that matches the template's item pattern. Serve moves over as is, and the email test's SMTP loop calls it through LocalEngine. I could have copied the helper into the new test class, but a second copy of the port-grabbing and template-saving code would drift. Passing a page function covers both the fixed-page case and the query-dependent cases with one method. Adding System.Threading brings in a second Timer, so ModalAnswerer's timer needs the full System.Windows.Forms.Timer name. I also need a using for Quavitix.SERPSpy, which is probably where SERPSpyProject lives.

Each listener keeps running on a background thread for the rest of the run. That is acceptable because every call takes a fresh port. The free-port trick does have a small gap between Stop and the HttpListener's Start, and I am leaving that alone. Serve swallows exceptions, so a failing GetContext just ends that loop quietly. The request list is locked because requests arrive on the server thread while the test reads the list on its own thread.

The data folder reset deletes the master project, Config.cfg and CustomEmail.txt. Tasks.xml belongs in that list too. Then the SchedulerTests constructor no longer needs to delete its tasks file itself, and no other test can inherit scheduled tasks.

The tests should pin down several things. Go on the main form shows "Local shoes 2" and "Local hats -". The database holds rank 2 and -1 for those keywords, the project is marked modified, and Clear Results empties the list. With a search limit of 10 the engine sees exactly one request, and a result on the next page goes unfound. With a higher limit the engine is asked for the later page, and a hit there on an alias domain counts as the site.